In the serialization code that writes a referenced item's Id as an XML attribute, the local variable names are misleading. One variable holds the Id property but is named as an index, and another holds the referenced object but is named as a value. The names should say what they hold, and behaviour must not change.

This branch handles a property whose type is an interface. It finds the single property on that type whose name equals "Id", ignoring case. It then reads the property's value from item. When that value is not null, it writes the Id of that value as an attribute under elementMap. The names indexProperty and indexPropertyValue suggest an index and the value of an index. In fact the first is the Id PropertyInfo and the second is the referenced object itself, not its Id. A reader can easily take indexPropertyValue for the value that gets written.

I am renaming them to idProperty and referencedItem and leaving the logic alone. The SingleOrDefault lookup, the null check and the comment about the exception when there are several matches all stay. A case where the interface has no Id property would still fail when GetValue is called on a null PropertyInfo. That is outside the scope of a rename. Nothing outside this block uses these locals, so no other code needs to change, and existing serialization tests should keep passing as they are.